When a grid has unsaved edits and the user changes a column filter or the SQL filter, answering Cancel to the save question keeps the old rows, but the new filter text stays. The filters then disagree with the rows shown. Cancel should put the filters back to what the rows were read with.

Today UpdateIfChangedFilters compares _loadedFilter with FilterKey and, when they differ, calls Reload. Reload asks ConfirmDropEdits and returns early on Cancel. The rows and edits survive, but SqlFilter and each ColumnFilterModel keep the new text. _loadedFilter also still differs from FilterKey, so the grid looks filtered when it is not. I can't fix this inside Reload, because Reload is also reached from sort and layout paths that own no filter state. Instead I will ask ConfirmDropEdits in UpdateIfChangedFilters and roll back there on Cancel. Reload then has to record what it loaded with: the SQL filter string, and the text and interval of every column filter. I will give ColumnFilterModel a pair of methods to save and restore both fields.

When restoring, I write _sqlFilter directly and raise the notification by hand, so the setter does not start another round. Setting FilterText back probably calls UpdateIfChangedFilters again. That call should return at once, because FilterKey matches _loadedFilter again. The reset-icons message still goes out either way. The test should set a column filter and a SQL filter while an edit is pending and answer Cancel. It should then check that FilterText and SqlFilter are null again, the edited cell keeps its value, and two more confirmation calls were counted.